The menu purchase test starts with far more fragments than the weapon costs, so it never checks the edge where a player holds exactly the price. We want proof that an exact-cost purchase succeeds, empties the balance to zero, and that switching back charges nothing.

Right now Picked_weapon_is_bought_with_fragments_equipped_and_shown sets Player.amount_fragments to 500, picks the second dropdown entry, and sees "Creation(300)". It clicks Create and expects 200 left. That passes whether the affordability check is a strict or a non-strict comparison, so an off-by-one in the purchase logic would slip through. I still need to look at the menu's purchase code to see which comparison it uses. Setting the balance to exactly 300 makes the test fail if the check wrongly refuses a player who can just afford the weapon.

The rest of the test stays the same. The label still reads "Crected" before and after. The sniperrifle is equipped and the machinegun object and panel are gone. Setting the dropdown back to 0 restores the machinegun. Only the balance expectations change: 0 after the purchase, and 0 again after switching back. The second check pins that re-selecting an owned weapon costs nothing and cannot drive the balance negative.